Much of the panel builder form does not react to the user. Palette tiles cannot be picked up. Holding Ctrl does nothing. Clicking an inside panel never inserts a tile. Base frames 0 to 2 ignore the mouse. The panel options menu entries, the panel type toolbar, both property grids and the status bar colour swatch are all dead. I want every one of these controls to work the way their existing siblings already do, so that a user can build a panel on either face without workarounds, and so that property edits and toolbar choices actually take effect.

Most of the handlers on this form already exist, but many are not connected to any event. frmBuilder_KeyDown, frmBuilder_KeyUp and picStatusBarColor_DoubleClick have no Handles clause. The same goes for tlbPanelType_ItemClicked, frmPanelBuilder_VisibleChanged and the four property grid handlers. Other handlers list only some of their controls. The base frame MouseDown and MouseMove handlers cover Ex_BaseFrame_3 to 6 and leave out 0 to 2. Tab_Page_MouseMove skips Tab_Page_9, and whitePage_MouseMove stops at TabPage14. PanaelOptions_Click is reached only from the two PanelOptions buttons, so the matching menu items do nothing. The code inside these handlers looks correct. The problem is the wiring.

The largest gap is the insert workflow. Inserting needs three steps. First a tile has to be captured. Then Ctrl has to be down, and KeyDown only sets CtrL_Down while Captured is true. Then the user clicks a panel. The outside panels have a MouseMove and a MouseDown for this, but the inside panels have neither. Nothing lets a palette label capture a tile either. Even with KeyDown connected, a user could not start a tile from the palette or place it on the inside face.

For the inside face I will write a MouseDown and a MouseMove that copy the outside ones, rather than widening the outside handlers to take the inside panels as well. The inside MouseMove works out the panel from InsidePanel(sender.Tag), so InsidePanel_0 to 2 need Tags that match their index. I still need to check that in the designer. Tile position, the accepted area and the level lookup through mTileInfo.CheckTileLevel follow the outside handler. The status bar shows "Inside" instead. The cursor is chosen through InsertStatus(Not BadInsertionPoint(...)). Its doc comment says it sets Ctrl_Insert, and InsertTile refuses to insert unless the last check was good. Going through it keeps the inside face under the same rule and avoids a second copy of that logic. MouseDown reacts only to the left button, because the right button belongs to the panel menu. It calls InsertTile(PanelLocations.Inside_Panel).

For the palette, one MouseDown handler will serve all the labels. It asks mTileInfo.AvailableTile for a free slot and gives up if the answer is 100. It takes the tile type from the label's Tag and the height from the label's own height, sets the picture, and calls CaptureTile. A matching MouseMove shows a hand cursor and a hint. The handler depends on every palette label carrying the right type in its Tag and on its height matching the tile. That is worth checking label by label. The Handles list is long and easy to get wrong.

The status bar colour handler is still named DoubleClick, but I am connecting it to a single Click. Its body writes FabricColor to settings and saves at once, so this is worth a second thought before I finish. In the matching changes, the toolbar and property grid handlers just gain their Handles clauses. The property grid handlers already depend on newProperty to ignore selection changes raised while the grid's object is being swapped. Once those events really fire, that guard starts to matter.

A test should capture a palette tile, hold Ctrl and left-click an inside panel, and check that a tile is inserted at the level shown in the status bar. It should check that a right-click or a click without Ctrl inserts nothing. It should check that a bad insertion point gives the refusing cursor and no insert. It should confirm that base frames 0 to 2, Tab_Page_9, TabPage15 and 16, and both menu entries now respond, and that a property grid edit updates the current tile.